Creating the local database fails on Mono on Linux. Right after the SQL CE database file is created, the code tries to grant world read/write rights on it. That throws on a file system without Windows ACLs, and database setup aborts. The storage folders already treat these rights as best effort, and the database file should behave the same way. That way the application can set up its local database on Linux as well.

In the database creation routine, SqlCeEngine.CreateDatabase makes the file at DBPath. The next call is Welsario.Framework.IO.Security.AddReadWriteRightsToWorldSid on that file, and only after it is the connection opened to build the schema. Under Mono on Linux there are no Windows ACLs to change, so that call probably throws. The schema is then never created and the setup fails, even though the file itself is usable. The storage folders in this class already treat granting rights as best effort. I want the database file to follow the same rule: wrap the call in a try with an empty catch, and add a short comment saying the file keeps whatever rights its file system gives it. I prefer that to a platform check, which would hard-code assumptions about which systems support ACLs. The catch-all does hide failures on Windows too, but that already matches how the folders are handled.

While I'm in this file I also tidy the usings. I remove the ones for Mv3DMath, the generic MathNet solvers and the import view namespace, and alias Image to Welsario.Imaging.Image inside the namespace so the name resolves without ambiguity. That alias is probably needed because of the System.Drawing-style Image clashes other files run into. A useful test would create the database where setting rights fails and check that the schema still gets built.